The pool-customization checks in the appointment and lead scheduling code test the current user's CustomizationType against an enum that lives on clsSubs. That type is being retired, or is no longer the right home for this value. The aim is that pool companies keep behaving exactly as they do today: the pool flag is set when the screen is built, the screen closes after scheduling, and the company's salesperson is updated from the lead. None of this should depend on clsSubs.

Right now this class decides pool behaviour in four places. Two are the constructors that set poolCompany, one is the path that closes ParentForm after scheduling, and one is the save path that calls leadRepo.UpdateCompanySalespersonFromLead when SalesLeadID is non-zero. Each compares em7User.CurrentUser.CustomizationType to (int)clsSubs.CustomizationType.Pool. The customization enum is moving onto Functions as eCustomizationType, and the related files are dropping their reliance on clsSubs in the same pass. The user-options control, which never used clsSubs here, no longer reads a cached OpenLeadsView1 field and instead finds the open leads view among ShowExplorer's MDI children. So these references have to point at Functions.eCustomizationType.Pool instead.

I am keeping the int cast and the comparison exactly as they are, and swapping only the enum source. I am not caching the check or routing it through poolCompany everywhere, because the close and save paths read CurrentUser directly today and a behaviour change is out of scope. The key edge case is the underlying value: Functions.eCustomizationType.Pool has to carry the same integer as the old member, or pool users would silently lose the auto-close and the salesperson update. That still needs a look where the enum is declared. I also need to search the rest of the project for leftover clsSubs.CustomizationType uses. A test should pin down that a user with the pool customization value gets poolCompany set to true, and that the salesperson update fires only when SalesLeadID is non-zero.